In the sales report pages, the code that fills the period dropdown keeps the project-periods array in a variable named for building regions, `oBuildingsRegionsDetail`. It looks copied from the region-loading code. Anyone reading `ListAllPeriod` is misled about what data it handles. Variables across the report pages should be named for the entities they actually hold, with no change in behaviour.

In `ListAllPeriod`, a `ProjectPeriodsDB` instance calls `GetProjectPeriodsInfo(strCols, strKeys, strOpers)`. The result is a `ProjectPeriodsDetail[]` stored in `oBuildingsRegionsDetail`. That variable is then logged through `TraceDebug.nWriteLog`, checked for null and length, converted with `rConvertArraryToDataTable`, and bound to `ddlPeriod`. The name is wrong for its contents, probably a leftover from copying the region method. Sibling report pages have the same problem: `myRegionsDate`, `_rBuildingRegions` and `objBuildings` hold periods, buildings or regions under unrelated names, and `dbChangePrice` holds region and building data-access objects. Those pages get the same cleanup so the naming is consistent.

I rename the array to `oProjectPeriodsDetail`, matching the `oProjectPeriodsDB` style already in this method. Every use inside the method has to change in step: the log call, the null/length guard, and the conversion. Otherwise the code won't compile. `dtBuildingRegions` is also misnamed, but I leave it alone here. That keeps the rename narrow and limited to the array, though it could be cleaned up later. The log category strings, the method name passed to the log, and the binding to `ddlPeriod` stay exactly as they are. Behaviour is unchanged, so the check is that the page builds. After that, the period dropdown should still populate when periods exist and stay empty when none come back.